The generated main menu scene is only partly wired, and several parts of it do not work. The coin button does not open the in-app shop, and there is no working back button. The sliding social panel has no Facebook, Facebook-like, more-games or Everyplay buttons. The two-player, multiplayer and superstar stadium entries are missing from the bottom strip. The testing menu has no debug actions. Popup titles and descriptions do not follow the current language, and the menu's visual effects are never set up. The menu should be fully usable and testable end to end.

Right now the menu builder creates the handler, the main menu and one popup object per Utils.Popups value, then activates the handler. In the main menu it wires the play, missions and achievement buttons. The coin button only gets IAPOnClick and has no navigation to the shop. The sliding panel and the AnimatedFromBottom transform are empty containers. The testing prefab holds only a language label. Popup Title and Description are built with Ui.Label, so they are plain text rather than localized text. The scene-wide effects are probably never attached to this canvas, and that still needs a check in Effects.Menu.

The shop and the back button both need to move between menus, so each needs a MenuButton. I'll write a small helper, Target, that adds a MenuButton, sets targetMenu and isBackButton, and hooks mb.Transition to onClick. The coin button goes to Utils.Menus.IAPShop with back set to false. The new BackButton is a back button with Main as its target. The upcoming test clicks BackButton and expects the exit prompt, so it has to exist at that exact path. I could give each button a MenuButton in its own separate step, but the helper keeps the pair consistent and reads better.

The sliding panel gets its four buttons bound to existing MainMenu handlers. The like button gets a child Text that is a LocalizedText with a LocalizedLabel keyed "like_us_on_facebook". The test clicks SlidingPanel/FacebookLikeButton twice and expects the reward to be paid once. The button path matters for that, and the once-only logic lives in FacebookLikeClicked, not here. The bottom strip gets TwoPlayerButton, MultiplayerButton and SuperstarStadiumButton, each with its label key.

For the testing menu I'd rather not write twenty-one near-identical lines. I'll loop over the handler names and make one button per name, labelled with that name. Each click invokes typeof(MainMenu).GetMethod(name) on the menu. The catch is that the names must match public parameterless methods on MainMenu exactly. If one doesn't match, GetMethod returns null and the click throws, so I need to check every name against MainMenu. Capturing name in the lambda is fine, because a foreach variable is scoped per iteration in current C#.

Popups need an Animator on their root, since the show and hide code probably drives one. Title and Description should become LocalizedText so that language changes apply to them. The test reads Txt(P + "NoCoins/Title") through GetComponent<Text>, so LocalizedText must derive from Text, and that needs confirming. ItemName stays a plain label. I'll call Effects.Menu(canvas.transform) before the handler is activated, so effects exist by the time Awake or Start runs.

Tests should cover several things. Clicking BackButton should open the NoCoins exit prompt with the localized "prompt_exit" title. The like button should reward exactly GlobalConstants.FBLikeRewardAmount and persist the reclaimed flag. The main menu buttons should follow the game phase. A sweep that clicks every testing button and checks nothing throws would catch a misspelled handler name. The coin button should reach the IAP shop menu.